The combat code in GameWorld no longer builds against the current shapes of the types it uses. SneakAttacks has moved on: its path enum is now SneakAttacks.SneakPath, and the ranged argument is no longer called `isRanged`. Attack outcomes and fired bolts now seem to be set only when they are created. Please update the sneak-attack resolution, the coup-de-grace check, the outcome post-processing and the bolt construction so they compile again. Combat behaviour must not change, so that sneak attacks, coups de grace, on-hit delivery and bolt visuals behave exactly as before.

Today the per-swing loop calls SneakAttacks.Resolve with a named argument `isRanged: ranged`. The trace line then compares `sneak.Path` against `SneakAttacks.Path.None`. Other code has been renamed along with this: the pending-hit tuple fields and the equipment slot enum. So SneakAttacks has probably changed too. Its path enum is now SneakAttacks.SneakPath, which no longer clashes with the Test's `Path` member, and the ranged parameter has a new name. I will pass `ranged` positionally. It already sits in the right position, so the call no longer depends on what the parameter is called. The trace condition will use SneakPath.None.

CoupDeGraceApplies compares `c.HighestState` with `AiState.Idle`. That name no longer resolves the way it did, so I will compare with 0. A literal 0 converts implicitly to any enum, and it also works if HighestState is now an integer. The catch is that the meaning only holds if Idle was the zero value. I need to confirm that before I rely on it. The other conditions stay exactly as they are: not TSL, level below 5, not a party member.

CoupDeGraceOutcome and the on-hit delivery path copy an AttackOutcome into a local, set fields on it and return it. The "done" copy sets Line, Breakdowns, DeflectionLine and OnHit to null. The "o" copy sets CoupDeGrace to true. That pattern fails once the members become init-only. It looks as if AttackOutcome is now a record or a record struct. A `with` expression expresses the same thing: a copy with those members changed. I must not assign through `outcome` directly, because the caller's value has to stay untouched. Keeping it a copy, as before, matters for struct and record semantics alike.

The BoltFired construction works the same way. Today it calls the constructor with `Result` in an initializer and then assigns Homing, Node, Path, Leg2End, Leg2Seconds, ShieldRadius, Columns and LeftHand one by one. If those setters are now init-only, every one of them has to go into the object initializer. The conditional expressions move over unchanged. Homing is the target only when struck. Node comes from BoltRules.TargetNode only when struck, and is empty otherwise. ShieldRadius comes from the forceshields table only for BoltPath.Shield on a creature, and is 0 otherwise. One small point: the `shieldBearer` pattern variable is declared inside the initializer and used in the same expression, which is legal.

I will not touch the rest of the file. Any other references to the old SneakAttacks names, to AiState, or to mutation of AttackOutcome and BoltFired elsewhere in the project still need a search. The same goes for other files still using EquipSlots, in case the compiler reports them next.

For tests, I want to pin down the following. A coup de grace still sets CoupDeGrace and adds the death on-hit only when the result hits. The delivered outcome comes back with Line, Breakdowns, DeflectionLine and OnHit cleared, while the original is left as it was. The coup-de-grace check still rejects idle creatures, creatures of level 5 and up, and party members. A fired bolt carries the same Homing, Node, ShieldRadius, Columns and LeftHand values for struck, missed and shield-deflected shots. Sneak-attack tracing still logs only when the path is not None, and the 0x86 feedback still appears for immune targets.